In the method that builds the upper-floor block ("SC_BlocPlancherHaut"), the local variable named `t` gives no clue that it holds the offset applied to the "ti" insert when the direction is "inverse". I want it renamed to say what it means, so the code is easier to read and maintain, with no change in behaviour.

Right now `t` starts at 0. When `direction` is "inverse" it is set to 0.7f and `rot` changes from 90 to 270. Its only other use is as the second coordinate argument to the `Insert` for the "ti" + largeur block. Going by the `Insert` signature, which seems to be name, x, y, z, rotation, that argument is probably the Y position. So `t` is really a Y offset that moves the block after it is rotated 270 degrees. A single letter hides that, and it could be confused with a thickness or a time value.

I'm naming it `decalageY` to match the French naming used elsewhere in the file, such as `longueur`, `largeur` and `code_designation`. The value is only used locally, so I only need to change the declaration, the assignment in the "inverse" branch, and the `Insert` call. It's worth checking that no later use of `t` further down the method gets missed. Nothing changes in behaviour, so any existing DXF output comparison should still match for both direction cases.